The property on CarUserDataManager that says whether multiplayer mode is unlocked is misnamed "IsMultiplierUnlocked". It reads like a score multiplier, not multiplayer mode. It should be renamed to say multiplayer, matching MultiplayerUnlockedKey and MissionCountToUnlockMultiplayerMode. Behaviour must stay the same.

The boolean backed by MultiplayerUnlockedKey is exposed as IsMultiplierUnlocked. In MissionsManager it is set once ActiveMission reaches settings.MissionCountToUnlockMultiplayerMode, and TryPlayUnlockAnimation checks it. GameModeController uses it in its setup code, OnSwitchButtonTap and UpdateUI to decide whether the mode switch works and whether the notification shows. Nothing about "multiplier" fits, so I'm renaming it to IsMultiplayerUnlocked. I'm keeping the PlayerPrefs key as it is, so a player who already unlocked multiplayer keeps the unlock. Adding an alias or an obsolete shim would only keep the confusing name around.

The rename has to reach every caller in the same change or the build breaks. That means both spots in MissionCompleted and TryPlayUnlockAnimation here, the three uses in GameModeController, and the assertion in RaceTests. I'll also search the project for any other references, such as editor scripts or serialized callbacks. The existing RaceTests flow already checks the behaviour: after skipping missions the flag is true, the hint reads "Tap To Switch", and the notification icon is active.